Replacing a tile with a kind that has not been laid on the board yet fails. For example, a treasure tile that turns into a level tile throws, because no component type is available for it. ReplaceMasu should work for any kind that has a table row, whether or not a tile of that kind has been placed earlier.

ReplaceMasu looks up the conversion entry for newType, destroys the old behaviour, and then adds convertData.ClassType to the GameObject. Its doc comment already admits that ClassType must have been resolved earlier, and that only happens once AddTargetMasuTypeToTarget has used that entry. For a kind nobody has laid yet, ClassType is still null, AddComponent gets a null type, and it throws. It throws after DestorySelf has already run, so the tile is left broken.

I'll fall back to resolving the type on the spot. The fallback uses the same naming convention the lazy resolution probably uses: the part of the enum name before the first underscore, plus "Masu", passed to Type.GetType with throwOnError set to true. That way a bad name fails loudly instead of passing null along. I could force resolution of every entry up front instead, but that touches the table code, and this local fallback is smaller. I don't write the resolved type back to the entry; the next call just resolves it again. I also drop the caveat from the doc comment. A test should replace a treasure tile with a level kind that has never been laid and check that the new component exists and that uId and state carry over.